Template sets from the online server can't be listed, because the manager has no way to hold the downloaded list. Bound list views also lack per-column values such as category and thumbnail name. Both should work so users can browse sets by category and thumbnail.

Today the manager's only constructor sets up an empty `_SetItemCollection`, so the online loader has no way to hand back a manager that carries the DataSet it downloaded. I'll add an internal constructor that takes the DataSet, stores it in `ds`, and chains to `this()` so the collection is still created. It stays internal because only the loader should build a manager this way. When the server can't be reached, the loader passes a DataSet holding one empty table, so the manager must cope with no rows.

When binding, each `ListViewItem` gets its Text, Tag and an image index. Any later lookup by subitem name, such as `SubItems["File_Category"]`, probably finds nothing. I'll create all the named subitems up front with empty text: Name_EN, Thumb_FileName, File_Category, SortTime, DownUrl and the rest. This keeps the column order fixed and gives every item every column, even when a set has no value for it. I prefer that to adding subitems one at a time wherever values get filled in, which could leave items with different columns.

A test should bind two sets and check that the first item's File_Category reads "婚纱". It should also check the image indices: 1 for the set whose thumbnail downloads, 0 for the default icon when it doesn't. Finally, it should check that the tree node's child is tagged with the right set.